On Mono, the second validation helper never reports errors for screens. A blank required field, such as the code on the payment method screen, passes as valid. Validation should flag the empty field and clear once it is filled, on Mono as on .NET.

The helper's IsValid looks through the control's type and its base types for a static key field named by eventName, which is "EventValidating". It then takes that key's handlers from the protected Events list and raises them with fresh CancelEventArgs. Mono's WinForms probably names the key field "ValidatingEvent". If so, no field matches, no Validating handler runs, and hasValidationErrors reports nothing wrong. I will also accept "ValidatingEvent" in the name check and note the Mono name in the summary. That keeps the existing reflection path. The other option is to call OnValidating through reflection, which would change how handlers are reached on both runtimes.

The test should open FrmPaymentMethodItem in OpState.NEW. It fills txtPayment so that only txtCode decides the result. It sets the code to whitespace and expects errors, then sets it to "CHQ" and expects none. Whitespace counting as empty depends on the form's own handler, which probably trims the text. That still needs a look.